Reading IntNumber, DoubleNumber or DecimalNumber from the numeric box always returns 0 and wipes whatever the user typed. Setting any of them leaves the box's text unchanged. Reading should return the typed number, an empty box should read as 0, and setting should show the value.

Right now each getter sets this.Text to "0" before parsing, so it always returns 0 and throws away the user's entry. The comment even says this clears the box. Each setter only stores the value in its backing field (Intnumber, Doublenumber, Decimalnumber) and never touches Text, so the next read ignores what was set anyway. In practice a form that reads the box on a button click just gets 0 every time.

I'll have each getter parse the current Text, and replace it with "0" only when it is empty. The empty case is the one that would otherwise make int.Parse throw. Each setter will also write value.ToString() into Text. I'm keeping the backing fields rather than reworking the class. Leading zeros such as "0123" should parse to 123 and leave the text alone. The tests should pin down several things: typed text reads back in all three types, an empty box reads as 0 and shows "0", setting updates Text, and key filtering still passes only digits and backspace.